Exporting quotations from the toolbar to Excel, Word or PDF does not follow the columns the user has ticked in the results grid, so the wrong quotations, or none, get exported. Only the ticked columns should be exported. The model family list must also work with the renamed brand codes.

The export loop walks the result columns from index 2 and tests `dataResult.Rows(dataResult.Rows.Count - 1)`, the grid's last row. The tick box lives in row 28: the fill code writes the check state there. So the test probably reads a row that is not the tick row. The fill code also calls `SetValues` on row 28, which rewrites the row's first three cells, column 2 included, and leaves the rest alone. Each new quotation can reset the tick of the first result column. I will read row 28 directly so the loop matches where the fill code writes. I will also set only the new column's cell to True or False. I could look up the row by its label, but the index is already fixed in the fill code, so matching it is simplest. Reading index 28 assumes the grid already holds at least 29 rows, which should be true once results exist. That still needs a check.

`AggiornaFamigliaModelli` must switch to the new brand codes PRISAVEL, SOLVOTIA_BRAMERIX and TALSANOR. It must call correspondingly renamed `Gamme_` routines. It must also agree with the `Select Case` in the size-index calculation and with wherever `BRAND` is assigned. A test should rate two models, tick columns 2 and 3, and export to Excel. It should then check that the header line holds exactly those two column headers and that the data rows carry their values.